In the block-interface enum, the untagged internal, private and protected members share bits with other members. The syntax check tests them as bits, so it reports untagged accessibility wrongly when other members are set. Each should be detectable on its own without disturbing existing values.

Right now UntaggedInternal, UntaggedPrivate and UntaggedProtected take 13, 14 and 15, continuing on from the last named value. That works for plain equality, but the syntax check masks them as bits. 13 is 8|4|1, so a value carrying ContainsInternalAccessibility (8) plus a couple of low members probably tests as "untagged internal". 15 overlaps almost everything. UntaggedReadonly already sits at 16, a clean bit. I give the other three the next free bits, 0x20, 0x40 and 0x80, rather than renumbering the whole block. HideInAggregatedBlock through MakeVisibleInAggregatedBlock stay at 9 to 12. They are probably only compared for equality, so their overlap does no harm, but that still needs a look. The comment should say why these members break the sequence.

The numbers change, so I need to check whether any of these values are stored or serialized numerically. The sibling enums for comments and export flags get the same treatment, so I want them consistent. A test should set each untagged member alongside ContainsInternalAccessibility and the low members. It should assert that only the intended bit test fires and that UntaggedReadonly still tests as its own bit.